The gem info panel drives its animator with trigger names typed inline as strings ("AlreadyCrafted", "NotCraftable", "Reset"), each in a different method. A typo or a rename in the animator controller fails silently. The trigger names should be defined once and referenced consistently.

Three state methods in GemInfoPanel each call UpdateColor and then, only when m_Animator.isInitialized is true, fire a trigger by literal string: "AlreadyCrafted" and "Reset" after UpdateColor(true), "NotCraftable" after UpdateColor(false). Nothing ties these strings to the animator controller's parameters. A mismatch just means the panel never animates, with no compile error. I want named constants for all three so every call site shares one definition. The reset path maps to a constant named for the idle state. I still need to confirm that its value matches a real trigger parameter in the controller, whatever name that parameter has now.

Caching hashes with Animator.StringToHash is another option, but keeping plain string constants changes the least. SetTrigger takes either form. The isInitialized guards and the UpdateColor calls stay as they are. The constants probably live at class level alongside the other members, and other places that fire these triggers should use them too. A test should check that each state method fires exactly the expected trigger name, and fires nothing when the animator is not initialized.